URLs whose query string repeats a parameter name, for example the same key given twice for several values, currently fail when the query is rebuilt with escaped values. Repeated parameters should be kept, in their original order, so that such URLs work as callers expect.

When the URL has a query part, the code splits off the path, runs SubstituteQueryParametersRegex over the query, and collects each name with its Uri.EscapeDataString-escaped value into a Dictionary<string, string>. It then joins them back with "&". Dictionary.Add throws ArgumentException on a duplicate key, so any query with a repeated name, which is common for multi-value parameters, blows up. Swapping Add for an indexer would avoid the throw but would silently drop all but the last value, which is just as wrong.

Keyed lookup is never used. The only consumer is the Select that formats Key=Value pairs, so a List<KeyValuePair<string, string>> fits. It accepts duplicates and keeps the order the regex finds them in. The Select and join do not need to change. A test should pin down that a URL like ?a=1&a=2 comes back with both pairs escaped and in order, and that single-valued queries produce the same output as before.